In LoadingScreen, the counter for how many times the player presses HELP on the connection error dialog is a private int named just `a`. Its meaning lives only in a comment. The hidden dev console gate depends on this count being exactly 3, so the name should say what it counts. Behaviour must stay the same.

Right now the help handler increments `a` and then shows the connection error dialog through Master.LogError with the HELP, Log off, Try Again and Wait options. Later in the class, two back-to-back blocks test `a == 3` together with a check that Master.data.gameData.devDevices contains SystemInfo.deviceUniqueIdentifier. When both hold, they set showDebug, Dev.devMode and Behind.devMode, and the first one also calls Master.server.StreamDebug(false, false). A single-letter field in a class with many public tuning fields gives no hint of any of this. I'm renaming it to `helpPresses` because that matches the comment's own wording.

This is a rename only. The field's declaration, its increment and both equality checks all have to change together. The value 3 and the exact-equality comparison stay as they are, so a fourth press still closes the gate just as before. The two conditions are identical, which looks redundant, but merging them would be a behaviour question and is out of scope. The field is private, so nothing outside the class should break. I should still search for any leftover reference to `a` inside the class. A test should confirm that exactly three help presses on a registered device still turn on showDebug.